The interactive overlay's force and construct menus don't build. Their warp checks compare a force's warp options against a type name that doesn't match the enum that Force.GetWarpOptions() actually returns. The map's warp-to-force button has the same mismatch. The overlay should keep its current behaviour: the Warp! entry is enabled or shown only when a force can be warped to. That way the game compiles again and players keep the overlay warp shortcut.

In the overlay, the force node's Warp! subnode has an IsOk of GetWarpOptions() != ForceWarpOption.None. The construct node adds a Warp! subnode only when C.GetForce().GetWarpOptions() != ForceWarpOption.None. In both places the action calls TeleportingToThisForce(). The map's warp button likewise compares against WarpOptions.None. The enum that GetWarpOptions returns is enumWarpOptions, and its "nothing available" member is the lowercase none. So the comparisons name a type that doesn't line up with the return value, and the code fails to compile. The fix is to compare against enumWarpOptions.none in both overlay spots and in the map's GetApplicability predicate and press-time check.

I'm keeping the logic as it is: "not none" still means warp is possible. I could test for specific warp flags instead, but that would change which forces offer warping, and that isn't the goal. Because the check compares against none rather than testing particular members, any combination of warp options still counts as allowed. Other broken call sites, such as the untyped M.m lambdas in the workshop UI, need their own fixes before the build passes. Once it builds, a quick check should confirm that a force with no warp options gets a disabled Warp! node and no construct-level entry, while a warpable force gets both.